Changing the account email currently switches the login address at once. The app even says a confirmation request has been sent to the new address, yet the old address stops working before anyone opens that mail. The change should only take effect once the link in the confirmation mail is opened, and each link should work once. Until then, logging in must keep working with the current address.

Today the test for a changed email expects the next login to need the new address straight after ChangeEmail, even though the phone shows "A confirmation request has been sent to your new email address." So the server probably applies the new email as soon as the request arrives and treats the confirmation mail as a notice. I want the pending address held aside, with the real change made by a link mailed to the new address. Opening that link once should answer with a plain text reply, "Your email address is now matt.w@example.com." Opening it a second time should return BadRequest. On the server side that means a pending-change record tied to a single-use token, a handler for the link, and a log line like "email change confirmation link ... sent to ..." so ApiServer.WaitFor can pick up the URL. Those other pieces still need a look.

The test should pin down the whole sequence. While the change is pending, the old address still logs in, and a password change in that window must not be lost. I check that by changing the password and logging in with the old address and the new password. After the link is opened, the old address gets "The email or password you entered is incorrect." and the new one gets through. The test opens the link with a plain HttpClient, since the link is opened from a mail and not from inside the app.